Factory submit methods disagree on which SubmitMethod value means "create a new record". Some use Add, others Insert, and a few interfaces and their implementations differ from each other. Callers need one value for creation that all the Post*ModelAsync factories accept consistently.

Across the Post*ModelAsync factory methods, the default SubmitMethod is sometimes Add and sometimes Insert. The contract, module, ad, ad type, news category and current-account interfaces default to Add. The topic, topic item and product interfaces default to Insert. The brand interface defaults to Add, but BrandModelFactory defaults to Insert and branches on Insert. TopicItem is the reverse: the interface says Insert, while the implementation defaults to and checks Add.

In C#, the optional default is taken from the type the call is made through. So a call to IBrandModelFactory.PostBrandModelAsync without a method probably passes Add, and then misses the Insert branch. I am moving every signature and every create-branch check to a single SubmitMethod.Create, rather than picking Add or Insert, so neither existing spelling is treated as the winner. Other implementations and any callers that pass Add or Insert explicitly still need checking, and the enum must contain Create. A test should call each factory through its interface with no method and confirm that a new entity is created.